The constant WireRowGap, named for spacing in the news wire list, is used as a general ten-unit spacer all over the menu and panel code. It sets scrollbar track thickness, tooltip padding and flip offset, badge pill width, minimum width for one menu kind, table slack, form title spacing and caret offsets, and chart gutters and legends. Because of this, nobody can retune or retire it without shifting unrelated layout. Every one of those places should keep exactly its current spacing and no longer depend on the wire constant, so later wire-list changes stay local.

Right now WireRowGap is multiplied by the scale factor (_u, or u/su in some helpers) almost everywhere spacing is needed. In the wire list it sets the gap between thumbnail and body, the extra width of the hover rectangle, and the x advance past the thumbnail. It also appears unscaled in one place: the floor on the source/age line's MaxTextWidth, Math.Max(textW - tag.Width, WireRowGap). Outside the wire list it sets the vertical and horizontal scrollbar track thickness, the room reserved for that track in list rows, tooltip height padding and the left-flip offset, the badge pill width and the advance past it, the inner gap of a bordered box, the minimum width of Kind 28 menus, form spacing and caret offset, the chart gutter and legend height, and the footer-note offset.

The root problem is naming. None of those uses has anything to do with wire rows. They borrow the constant only because it happens to hold the common ten-unit step. So the name gives a false picture of what it controls, and editing it would move the whole UI.

I could invent a separate named constant for each role: scrollbar track, tooltip pad, badge pad and so on. But most of these sites already write their other offsets as inline literals such as 4 * _u, 6 * _u, 16.0 * u and 20 * _u. Writing 10 * _u, or 10.0 * u in the helpers that use double literals, matches the surrounding style and adds no new names. I also make the wire-list sites literal, so the numbers read the same everywhere and any future wire-specific gap has to be introduced on purpose.

The care points are preserving scaling exactly and leaving behaviour unchanged. Each site that multiplies by _u, u or su must keep that same factor. The MaxTextWidth floor must stay an unscaled 10, not become 10 * _u. That equivalence only holds because WireRowGap presumably equals 10 today, which I need to confirm before replacing anything. I also need to search the rest of the project for remaining WireRowGap references and decide whether the constant is still needed. A rendering check should show identical layout for scrollbars, tooltips, badges, forms, charts and wire rows at more than one scale factor, including at least one non-unit _u. It should also confirm that the age text still gets at least 10 pixels of width when the section tag is wide.